The contacts backup/restore selection page still reads and writes the name order through the old contacts settings object and a separate application-wide setting. It also uses the old first/last enum member names, which the contacts code no longer uses. The result is that the page is out of step with the contacts settings page, and it may no longer build.

When a user picks "first name first" or "last name first" here, the choice should be stored where the contacts settings page keeps it. The page should start out showing that stored order. It should still refresh its list when the show-categories setting changes.

Today `ContactsBackupRestoreSelectionPage` depends on `SettingsContacts.Default` in three ways. It subscribes to that instance's `PropertyChanged` in `OnNavigatedTo` and unsubscribes in `OnNavigatedFrom`. In `InitializeView` it reads `NameOrder` to decide which radio button starts checked. In the two checked handlers it writes the order both to `SettingsContacts.Default.NameOrder` and to `ApplicationSettings.Default.NameOrder`. All of this compares against `VCardNameOrder.FirstLast` and `LastFirst`.

The contacts settings now live on `ContactsSettingsPage`. It exposes `ContactsDisplayNameOrder` and `ContactsSortOrder`, which are stored as ints in local settings and fall back to `FirstThenLast`. The enum members are now named `FirstThenLast` and `LastThenFirst`, so the old names here are stale. The page has to move to the new store, or the two places disagree about the user's choice.

I'll point every use at `ContactsSettingsPage`. The old pair of writes maps onto the new pair. The application-wide `NameOrder` write becomes `ContactsSortOrder`, and the contacts `NameOrder` write becomes `ContactsDisplayNameOrder`. That matches how the settings page splits the two, and it keeps both orders in step when the user chooses here, as the old code did. The initial radio state reads `ContactsDisplayNameOrder`, since that is what governs how names appear. With this, the `was.droidtransfer.settings.contacts` and `was.droidtransfer.settings.secondary` usings are no longer needed.

The change-notification path needs care. `ContactsSettingsPage.PropertyChanged` is used here as a static event, so a page that never unsubscribes would stay reachable and keep being called after it has gone. I'll keep the subscribe/unsubscribe pairing in `OnNavigatedTo`/`OnNavigatedFrom` and update the comment to say the event is static rather than a shared instance. The filter in `OnSettingsChanged` can no longer use `nameof(SettingsContacts.Default.ShowContactsCategories)`, so it compares against the literal "ShowContactsCategories". I still need to confirm that `ContactsSettingsPage` raises the event with exactly that name. If it has a matching member, I should switch to `nameof` on it so a future rename cannot silently break the refresh.

A stored value that is missing or out of range already falls back to `FirstThenLast` in the getter, so a fresh install starts with the first-name radio checked. The existing comment notes that `InitializeView` runs even when the context is cleared and resets the selection index. That behaviour is unchanged.

A test should pin three things. After each radio handler runs, both `ContactsSortOrder` and `ContactsDisplayNameOrder` hold the chosen order. With no stored value, the first-name radio starts checked. Raising the settings event with "ShowContactsCategories" refreshes the contacts, while other property names do not. Other callers of the old settings types and enum names also need a look, since the rename reaches beyond this page.